The knowledge graph view model no longer builds against the current shared framework types. The `InstanceID` it inherits is no longer a `uint`, but several interfaces and events here still expect one. The relay command constructor no longer accepts the UI-thread named arguments used by the query-help and reset-layout commands. The `SavedQueryManager` constructor also now takes one more argument. The code needs to build again, with the same behaviour as before: the same instance IDs reported, working commands, and unchanged saved-query handling.

The view model reads the inherited `InstanceID` in several places that expect a `uint`. These are the explicit `IKnowledgeGraphViewVM.InstanceID` and `ISavedQueryManagerHelper.InstanceID` properties, and the `IsVisibleChangedArgs` raised from the `IsVisible` setter. The base property has probably become a different integral type, so those uses no longer compile. Sibling code hits the same break: the data-loading call into `KGEditService_LoadTable` passes `InstanceID`, and the TOC selection events publish `KnowledgeGraphViewVM.InstanceID`, as `uint`. I could widen every interface, event argument and native call to the new type, but that spreads through many consumers and possibly native boundaries. Instead I'll cast to `uint` where the value is handed on, so those contracts stay as they are. The risk is a value that is negative or outside the `uint` range, which the cast would wrap silently. Instance IDs are probably small positive counters, but I still need to check how the base assigns them.

The two commands, `_showQueryHelpCommand` and `_resetViewLayoutCommand`, passed `refreshOnUIThread` and `invokeTargetOnUIThread`. Those parameters appear to be gone, so I'll keep only the action and the `() => true` can-execute. I still need to confirm that the remaining overload runs these targets on the UI thread. The reset-layout action especially touches the view, and opening the help link logs failures through `Trace`.

`SavedQueryManager` now wants a third boolean. Its meaning is unclear to me. I'll pass `false`, assuming that keeps the earlier behaviour, and verify this against the constructor before relying on it.

Tests should pin down three things. Both explicit `InstanceID` implementations must return the same number as the base property. `IsVisibleChanged` must carry that ID and fire only when visibility actually changes. Both commands must still execute.